The crumb bar's class items should keep showing each class's description in their second column. The class info type now gives that text under the name Description, so these items should use it, like the property items beside them.

Today the UvpCrumbClassItem constructor passes Class.UiName and Class.UiDescription to the two-column base. It swaps in string.Empty when Class is null so the chained call does not dereference it. The throw in the body is what really rejects a null class. Since the description is now exposed as Description, the item has to read that member instead. I keep the same null guard, so a null class still reaches the ArgumentNullException. UvpCrumbPropertyItem needs the same switch in its constructor, its width measurement and its description getter. The designer controls' SetLRSable calls move from LRSOption.Description to LRSOption.Translate.

I could keep a UiDescription alias on the info types so this file stays as it is. But two names for one text invite drift, so I point every caller at Description. I still need to confirm that Description returns the same localized, UI-ready text that UiDescription did. If it does not, the crumb bar would quietly show different wording. A test should check two things. First, a class item's description equals Class.Description. Second, passing a null Class still throws ArgumentNullException.